Several UI tests still get past dialogs in ways no user could. They set combo box indexes directly, close forms from code, and dismiss the welcome screen without pressing anything. Because of this, a dialog whose buttons are hidden, disabled or wired to the wrong handler can still pass. The tests should go through every dialog and control the way a person would, so they only pass when the real UI path works.

In the registration flow the test sets SelectedIndex = 0 on cboBrand and cboUserType without checking that the user could reach either combo. I want to loop over both and call UserSteps.Reachable on each before choosing the first entry. That way a hidden or disabled combo fails the test instead of being filled in behind the user's back. The welcome screen is handled by f.Close(), which skips whatever the accept handler does. Pressing f.AcceptButton.PerformClick() instead runs the same code a user's click runs, and it would fail loudly if the form had no accept button.

In the dialog driver, unexpected forms are recorded in lstDialogs and then closed from code. I would rather press a Cancel button through UiRunner.PressBoxButton(f, DialogResult.Cancel) first, and fall back to f.Close() only when that reports it found nothing to press. Some unexpected forms are probably not message boxes and may have no Cancel button, so the fallback matters. Sibling test files are moving the same way, toward ConfigurationFixture.Click, UserSteps.Choose and PressBoxButton, and other hand-written shortcuts probably still need the same pass. The tests here should still show the same dialog lists as before. If a list changes, that would most likely mean a Cancel or accept handler does more than a bare close did.